When the workstation's access type can't be looked up at startup with origin 3, because the permissions service at THAPFPAR parameter 86 is unreachable, the program still goes on to build the menus as if access were full. Startup should stop there and show the program's error, "Error al consultar los permisos del puesto", instead.

In the presentation startup, the workstation permissions lookup sits in a try/catch. The catch reports the exception through HAPF00UtilErrores.TratamientoError and sets errPuesto to true. Its comment says the exception is treated as an error flag and menu setup still goes on. The check after it evidently reads errPuesto as a success flag, though, so a failed lookup looks like success, and the menus of full access get built. The fix is to set errPuesto to false in the catch and reword the comment, so the check that follows stops the menu setup. Rethrowing would bypass that existing check and the error path it already has, so I keep the flag approach. I still need to look at how that check produces the error message.

The test sets origin "3" with Oficina("3", "1") and points parameter 86 at a local port where nothing is listening. It starts the program as usu01 on host01 and asserts that the startup messages contain "Error al consultar los permisos del puesto".